When the app runs on a machine whose regional settings use a comma as the decimal separator, the distribution percentage read from the RET export is lost. It silently stays at its default, even though the export writes values with point decimals. The percentage should be read correctly whatever the machine's culture.

Right now the mapping into Model parses PORC_DISTRIBUCION with float.Parse and no format provider, so it uses the current culture. The export writes decimals with a point. On a comma-decimal culture, depending on the value, the parse either throws or reads the point as a group separator and gives the wrong number. When it throws, the surrounding catch swallows the error and PorcDistribucion keeps its default. No one sees a failure; the percentage is just wrong. The existing comment already describes this behaviour.

The fix is to pass CultureInfo.InvariantCulture to float.Parse, because the input format comes from the export and not from the machine. I keep the try/catch as it is, so a value that really can't be parsed still falls back to the default, and I rewrite the comment to say so. A test should run under a comma-decimal culture and check that a point-decimal string gives the right float.